In the hub, the item icons on the shelves and in the backpack beside a vendor show only names and prices. Pointing at one shows no tooltip, so a player can't see what a program installer installs or how much damage the program deals, what bonuses a deck part gives, or the black-market passcode written on a slip. The tests only check the item data and never what the player sees. Pointing at an icon should show that item's own tooltip, and pointing away should hide it again, in every shop and backpack view.

Each hub icon is built in code by HubContent, which already lays out the tooltip's panels: TypeText, PrimaryStatText, SubStatText and the rest. Nothing opens that tooltip, though. The icon has no pointer-enter or pointer-exit entries, so the tooltip's figures never reach the screen. The hackshop test works around this. It only confirms that the shelf holds a HACK_UTILITY item and that the plain screen dump has no "Infinity" and no four-digit percentage. The black-market test reads the slip's GenericString_A straight from the inventory instead of reading what a player could see.

The fix is to hook the icon's PointerEnter to MakeTooltip and its PointerExit to hideTooltip. Wiring.On is the obvious tool, but today it takes only a UnityAction<BaseEventData> and adds it with AddListener, as a runtime listener. That fails here. The shelves are filled with copies of this icon (PurchaseIcon(Clone), BackpackIcon(Clone)), and a runtime listener is not carried over when the icon is copied. Even if it were, it would be bound to the original icon rather than to each copy. What I need is the form the inspector stores: a persistent call to a parameterless method on the target, which each copy remaps to itself. So I'll add a Wiring.On overload that takes a parameterless UnityAction and registers it as a persistent listener. Both overloads will share one helper that finds or adds the UITrigger, appends the entry for the event id, and returns it, so the trigger setup lives in one place.

For testing, the driver has to be able to point at a named object, including the "#n" copy index, and to point off again. That command probably still needs adding or checking. In the hackshop test I'll point at the installer the test is about to buy, at index n+1. Its TypeText should read as a Deception, Security or Corruption program, and its PrimaryStatText should name the installed program through hc.FindProgram(program).GetName() and say it deals some amount of damage. To do that, the program name has to be worked out earlier in the test, before the purchase, instead of after it.

Then I'll point at a deck part, meaning the first shelf item tagged HACK_UTILITY that is not an Item_Installable. Its type should end in "Utility", and its primary stat line should show a bonus like "+N stat". The Infinity and percentage checks belong on that tooltip screen, because that is where the figures actually appear. The test probably depends on the generated stock always including such a part, which I should confirm. After "point off" the screen should no longer contain TypeText, and NoProblems should still pass before the right-click purchase.

In the economy test, after returning home and opening the market, I'll point at the slip in the backpack beside the dealer. The code should then come from the tooltip's "passcode for the black market" line using a regex, must not be empty, and should disappear after pointing off. That checks that the player can actually read the passcode before entering it.